The display, TruePix monitor, ISP monitor and remote-control code refer to enum members by names that the shared enums in TelvoLor.Objects do not define. Examples are the forward-looking mission modes, the interface choices, the palettes, the option selectors, the display units, the sonar models and the ISP pulse types. As a result those callers do not compile. Each name they use should resolve to the existing value it means. A few names have no matching value today and need their own. Every existing member must keep its numeric value, because those values travel over the wire and into saved settings.

The enums in this file number their members implicitly. Interface_Off is the only explicit zero among the interface choices, and ISP_PulseType_CW is the explicit zero among the pulse types. MissionMode_Last is set to MissionMode_Up_FLS_Wide so that range checks treat the last real mode as the upper bound. Callers elsewhere use a different vocabulary: MissionModeForwardLooking, ispEthernet, palette_Copper_Black, select_optTruePix, units_feet, SonarModel2020, ISP_pt_CW and so on. None of those names exist, so those callers fail to build. The companion enums for binary commands, power modes and data sources have the same gap and get the same treatment.

The least disruptive fix is to add the callers' names as aliases inside the same enums, each set equal to the member it means. The other option is to rename the existing members or edit every caller. Renaming would break code that already uses the current names. Editing the callers touches far more code and gives up the names those modules read naturally in. I put every alias after the current last member. Anything inserted before it would shift the implicit values that follow, and those values are part of the protocol. In the mission-mode enum this also leaves MissionMode_Last pointing at MissionMode_Up_FLS_Wide.

Some names mean nothing that exists today. These are Undefined, NearfieldMosaicingNarrow, NormalIncidence, NormalIncidenceNarrow, SingleHead and SingleHeadDF for mission modes, and Rt, T20_P, Hydrosweep, TelvoLorModelUnknown and ril for sonar models. I give them fresh values above the range by anchoring the first one explicitly, at MissionMode_Last + 1 and head2026 + 1. The rest then count up from there, so they stay outside what range checks accept, and no model string maps to them. In the pulse types, ISP_pt_None aliases Ricker, since Ricker is the type with no pulse width to set. The palette aliases map onto BlueYellowDim, BlackWhite, BlueYellow, Copper and WhiteBlack.

One case needs care: select_optLargeBottomTracker. It has no option bit, because its test reads the export depth. It sits after select_optLowFrequency with no explicit value, so C# numbers it LowFrequency + 1. FullSpectrum directly follows LowFrequency with implicit numbering, so the two values probably coincide. I want to check whether anything switches on or compares these option values in a way that a shared value would confuse.

Duplicate values bring side effects. Enum.GetName and ToString can return either name for a shared value. Enum.GetValues now returns extra entries, and its length grows. Any code that fills combo boxes from GetValues, uses its count, or serializes enums by name still needs a look. A saved setting written as "English" should still parse back to the same value as SurveyFeet. The point to confirm is that writers do not start emitting alias names that older readers reject.

Tests should pin each alias to its intended member, for example MissionModeForwardLookingOneDegree equal to MissionMode_Down_FLS_Narrow, Idx_Disabled equal to Interface_Off, and Sonar2028 equal to head2022. They should confirm that the pre-existing members keep their numeric values and that MissionMode_Last still equals MissionMode_Up_FLS_Wide. They should show that every mission mode or sonar model name without a counterpart is greater than the last real member. The value of select_optLargeBottomTracker should be asserted explicitly, so that any collision with a real option surfaces.